The curve layer crashes with a null reference when `_CurveBitmap` hasn't been created yet. This happens when the bitmap is requested for the first time, or when the user clicks the graph to select a curve before anything has been drawn. The first request should create the bitmap, and a click before any drawing should select nothing rather than throw.

The method that returns `_CurveBitmap` compares `telveroGraph.GraphWidth` and `GraphHeight` with the bitmap's `Width` and `Height` to decide whether to rebuild it. Inside that branch it already checks `_CurveBitmap != null` before calling `Dispose`, so the rebuild path expects a missing bitmap. The size comparison runs first, though, so a null bitmap throws before it ever reaches the rebuild. The fix is to put a null check at the front of that condition. A missing bitmap then counts as "needs rebuilding" and goes down the existing path that creates it and requests a full repaint. I don't want a separate allocation branch, because it would duplicate the sizing logic.

`SelectCurve` has the same problem. Its bounds check reads `_CurveBitmap.Width` and `Height` before `GetPixel`. I'll add the same null guard there so it returns false, which is what an out-of-range click already returns. Tests should cover two cases: a first request on a fresh layer returns a bitmap of graph size, and `SelectCurve` on a layer that has never been drawn returns false without throwing.